A player with a weapon core equipped (Electric, Ignition or Frozen) asks for core-flavoured projectile prefabs that the example does not register. The kill sub-weapon projectile only exists under its plain name, so with a core equipped it finds no prefab. It should fire the same projectile whatever core is equipped.

Right now Register builds a single inactive GameObject named Proj_KillSubWeapon.ToString(), with a BoxCollider2D of ProjectileBoxSize and a Projectile whose ProjectileName is Proj_KillSubWeapon, and registers only that one. When a weapon core is equipped, the game probably looks up a prefab name with a core suffix (in the style of ProjectileData.GetPrefabNameWithCoreType). No such name is registered, so the lookup fails. The gun-fire projectile has the same gap, and it is being fixed alongside with a shared Prefabs.WithCoreVariants helper. That helper yields the plain name for CoreTypes.None and name_electric / name_ignition / name_frozen for the others.

I'll loop over WithCoreVariants here and register one identical prefab per name. Every copy keeps ProjectileName = Proj_KillSubWeapon, since there is no art to tell them apart. Using the helper keeps the naming rule in one place, instead of hand-writing suffixes that could drift from the gun's. The test that equips IgnitionWeapon covers the gun. A similar check for the kill sub-weapon with a core equipped would be worth having.